ResetPassword accepts a user name and a new password but currently does nothing: the account's password in the directory never changes, and callers get no sign of it. An administrative reset should look up the named account and set its new password.

Today ResetPassword has an empty body, so any administrative reset silently succeeds without touching the directory. The class already holds m_urlBuilder, which gives the LDAP path plus a bind user name and password. I'll open a DirectoryEntry with those, search beneath it with a DirectorySearcher filtered on SAMAccountName, and take FindOne. On the matched user's entry I'll invoke the ADSI SetPassword method and then CommitChanges. I use SetPassword rather than ChangePassword because a reset doesn't know the old password, and I stay on raw DirectoryEntry to match the bind style the class already uses.

The user name goes into the filter text, so it must be escaped to make parentheses, asterisks and backslashes match literally. I need to confirm EscapeLdapFilterValue exists in the class or add it. When no account matches, FindOne returns null and nothing changes. Whether callers should hear about that still needs a look. A test should check the escaped filter for names containing special characters. The bind and SetPassword calls need a live directory.